The order screens start child activities and read their results using bare integer request codes such as 7, 12 and 16, plus others like 0, 1, 2, 3, 6, 8 and 14 in related files. Nobody can tell what a number means or spot two screens sharing one by accident. I want every request code these order screens send or check to have a readable name in one shared place. Behaviour must stay exactly as it is today.

Right now this file opens the delivery-address screen, AC_PoliticaComercial and AC_CampanhaDesconto with literal codes 12, 7 and 16. The result handler in another file compares requestCode against the same literals, and it also launches the address screen with 12 itself. Because a sender and its handler agree only through a repeated number, a typo or a reused value would quietly send a result to the wrong branch. A comment in the handler already has to explain that the address result "comes back as code 12", which shows how opaque this is. I'll point both sides at one shared enum, EN_RequestCode, with members such as ENDERECO_ENTREGA, POLITICA_COMERCIAL and CAMPANHA_DESCONTO, and cast to int at each call and comparison. I prefer this to scattering const ints across each activity, because the codes cross activity boundaries and one type keeps them visible together.

The main risk is renumbering. Each member has to map to its old value, or a launch and its comparison must change together, so that no branch breaks. I still need to check every StartActivityForResult and OnActivityResult in these screens, including the ACN_Conexao launch with 14, the products screen (0), items (1), header (2), closing (3), viewing (6) and catalogue (8), so that no literal is left behind. A test should check that each screen's result still reaches its matching branch.